The boss mode UI class uses placeholder local names that hide what the code means. In the static constructor the two lookup tables are built in locals called `dictionary` and `dictionary2`. In `GetBossEscapeTime` the minute and second parts are held in `num`, `str`, `num2` and `str2`. Anyone who reads or changes the escape-time formatting or the boss-to-stage tables has to work out the meaning of each name from context. These locals should have names that say what they hold. Behaviour, output strings and table contents must stay exactly the same.

Today the static constructor of `UIBossMode` fills two dictionaries keyed by boss ids 202001 through 202015. The first maps each id to a stage index such as 101010 and is assigned to `BossNeedStageIndex`. The second maps each id to a label such as "1-10" and is assigned to `MapStageTable`. The constructor then sets `_bossHP` to 0. `GetBossEscapeTime` takes a float `LastTime`. It floors `LastTime / 60` into minutes and `LastTime % 60` into seconds, prefixes a "0" to either part when it is below 10, and joins them with two localized terms, 13503 and 13504, separated by a space.

Nothing here is broken. The only need is readability, because the names `dictionary`, `dictionary2`, `num`, `num2`, `str` and `str2` carry no meaning. The existing code already tells me what the better names should be. Each temporary dictionary ends up in a specific static field, so naming the local after that field (`bossNeedStageIndex`, `mapStageTable`) makes the assignment read as obvious. In the time formatter, the divide-by-60 value is plainly minutes and the modulo value is seconds. Their string forms become `minutesText` and `secondsText`. I will leave `str3` as it is. It is only the returned concatenation, and keeping the edit narrow is fine.

I could go further: use collection initializers for the dictionaries, or replace the manual zero padding with a format string like "D2". I am choosing not to. A format specifier could behave differently from the current logic for values such as negative times. The current check is a plain `< 10` comparison, so a negative value gets a "0" prefixed in front of its minus sign, and I don't want to reason about whether a format string reproduces that exactly. A pure rename has no behavioural risk. Collection initializers would also be harmless, but they mix a structural change into what should be a mechanical cleanup.

There are a few edge cases I need to avoid. The new local names differ from the static property names only by the case of the first letter, so every assignment must target the PascalCase static members and not end up as a self-assignment of the local. C# is case-sensitive, so `BossNeedStageIndex = bossNeedStageIndex` is correct as long as I spell it carefully. All 15 `Add` calls in each table must keep their exact key/value pairs. That includes the irregular stage indices, such as 202006 mapping to 101110 rather than 106010. Those look odd, but they are data and not something to tidy. The "0" padding must still run on the text variable and not on the integer.

Nothing outside this class should need to change, since only locals are renamed and the public signatures stay the same. The same kind of local-naming cleanup is going into other UI scripts at the same time, including `UIResolution`, `UIEffectLevelfull` and `UIRenderQueue`, so the style stays consistent across them.

For verification, a test of `GetBossEscapeTime` should pin down the exact output for a few inputs: 0, a value under a minute, one that pads both parts, and one with minutes of 10 or more so no padding is added. It should stub or read the localized terms 13503 and 13504 so the expected string can be built. A second check should confirm that `BossNeedStageIndex` and `MapStageTable` hold 15 entries each, with the same values as before for a sample of keys. That includes one of the irregular indices, and `_bossHP` still starting at 0.